The PAPASRES table definition in the 7.10 schema check casts every numeric literal: (short) on the column ids, types and index fields, and (long) on the precision, position, length and size fields. This makes the definition hard to read and hard to compare, value for value, with the same table in the 7.13 check and with the other table definitions, which are being tidied the same way. I want the definition written with plain numeric literals. Every column, index and table value must stay exactly as it is, because the upgrade check compares live databases against these numbers.

Today the PAPASRES definition in dbCheck710 builds ten stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every numeric value carries an explicit cast. The si-prefixed fields get (short). The l-prefixed fields (lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize, lBufSize) get (long). Even the single element of the siColIdxId short array is written as (short)1. The values are correct. The casts are noise, and they make it awkward to line this table up against the PAPASRES definition in dbCheck713, where the same cleanup is happening.

The casts are not needed because of how C# handles constant integer expressions. An int constant converts implicitly to short when its value fits in the short range. Every si value here is small: ids 1 through 10, type codes 1, 2, 12 and 96, and flags of 0 or 1. An int literal also widens implicitly to long, so the l fields accept bare numbers. The array initializer new short[] {1} likewise accepts an in-range constant. Dropping the casts therefore changes no stored value and no field type. The compiler produces the same constants. This only holds if the fields really are short and long, which the existing casts strongly suggest.

I considered other ways to tidy this. One is a literal suffix such as L on the long values. That keeps type noise in the text, and C# has no suffix for short at all, so the two kinds of field would look uneven. Another is a helper or constructor that takes the seven column values positionally. That would hide which number is lBegPos and which is lEndPos, and those names are exactly what a reader checks. Plain named object initializers with bare literals keep the field names beside each value and match how the dbCheck713 tables are being written.

The one behavioural difference is at compile time, and it helps. With an explicit (short) cast, an oversized constant is a compile error unless the cast sits in an unchecked context. Without the cast, a value outside the short range is always rejected, because the implicit conversion exists only for in-range constants. Nothing in this table comes near that limit. Any future out-of-range typo in an si field will still fail to build. I also need to leave the whitespace and tab indentation of the surrounding lines alone, so the change stays a pure literal cleanup.

The same treatment applies to the other table definitions. The dbCheck713 PAPASRES, PHYSICIA and PHYSHIS definitions drop their (short) and (Int16) casts in the same way. Further files probably need the same edit, and I will search for remaining (short), (Int16) and (long) casts on literals in these initializers. Nothing that consumes these structures should need to change.

A test should pin the values, since the risk in a sweeping textual edit is a slipped digit rather than a type change. It should assert that PAPASRES_tab has siNumCol 10, lRecSize 309, lBufSize 346, siNumIdx 1 and siPrimaryIdx 0. It should check each column's siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen, for example UserName at 20 to 121 with lMaxLen 101 and ProcessType ending at 307. It should also check that PAPASRES_PK has lKeyLen 10 and siColIdxId {1}. Running the same assertions against the dbCheck713 PAPASRES definition would confirm both versions still agree.